The revive popup is hard to read and easy to break. It picks the revive purchase by the bare item number 9 and the per-character revive sounds by bare clip positions 20, 22 and 24. It holds the failure message in a variable named `pp`, and it keeps the scene-load coroutine in an extra local for no reason. Other gameplay and shop scripts use the same kind of magic indices. I want these places to say which item or sound they mean, so a reordered clip list or a renumbered item is easy to spot. Behaviour, text and timing must stay exactly as they are now.

Today `RelivePopupView` works, but several lines hide their intent. `VideoFailueCallBack` puts one of two Chinese messages into `pp`, chosen by whether `SDKManager.instance.adResType` is `PERMISSION_DENIED`. It then pushes a `WhetherContinuePopupContext` and passes the message to `SetInfo`. The buy path calls `SetPublicBuyDiamondOrCoin(9, 1, …)` and, later, `SetBuyThingPassSDK(9, 1, …)`. The revive sound picks `fightClips[20]` for player 0, `[22]` for players 1 and 2, and `[24]` for player 3. The scene-return coroutine starts `LoadSecene("Clear", …)`, stores it in `LoadCoroutine`, leaves some blank lines, and only then yields on it.

None of this is a bug. The problem is that the numbers mean nothing when you read them. The same clip list and item table are indexed by raw numbers across other scripts too: the player intro lines, the star pickup, wall hit and break, and the speed-up voice. So a shift in the `fightClips` array or a change in item ids would fail silently in many places at once. I am going to use named enum values and cast them with `(int)` at each call site, not add more comments next to the literals. A name stays correct wherever it is used, and it fits the existing calls, which take `int`.

The main risk is a wrong mapping. The enum members I use must keep the numbers they replace. The revive item must still be 9. 熊大复活, 熊二复活 and 小强复活 must still be 20, 22 and 24. In the related files, the intro clips must stay 7, 8 and 9, and the star, wall-hit, wall-break and sprint clips must stay 6, 16, 18 and 2. The role-pack and month-pack item ids must stay 5, 10, 11 and 12. I still need to check the enum declarations against these numbers before trusting the cast. Player ids above 3 must still play no revive sound, because the branch structure does not change. Both message strings must stay character-for-character identical; only the variable name changes from `pp` to `message`.

Removing the coroutine local is a pure simplification. `yield return StartCoroutine(...)` still waits for the scene load to finish before `SetPlayBgAC(UiMgr.self.uiBgAudioClip)` runs, so the music still switches after the load and not before. Along the same lines, I am dropping redundant casts elsewhere: `(int)` on save fields and on `sceneLayerMask`, and `(bool)` on Unity object checks. These only compile cleanly if those fields really are already `int` or `LayerMask`. That needs a look. The Unity implicit bool conversion keeps the null and destroyed check the same.

A test should pin down the mappings rather than the code shape. Each named clip and item value should equal its old literal. For players 0 through 3, the revive should play the same `AudioClip` as before. The ad-failure popup should show the same two messages under the same conditions. After the return to role select, the background music should be set only once `LoadSecene` has finished.